Two problems in the reflection helper that builds and caches dynamic property accessors. First, looking up a cached accessor reads the shared dictionary without taking the lock. That lookup can overlap a locked insert from another thread, and Dictionary does not support a concurrent read and write, so lookups can return wrong results or throw. Second, building a setter for a static property emits code that treats it as an instance member, so setting a static property through the helper fails. Both concurrent lookups and static property setters should work correctly.

The accessor cache is a static Dictionary keyed by MemberInfo. Right now the fast path calls TryGetValue with no lock. Only the slow path locks, checks again, and adds. The comment on the field even says reads skip the lock and only writes are serialized. Dictionary is not safe when one thread reads while another writes. A lock-free TryGetValue that overlaps an Add can see a resize in progress. It can then miss an entry, return a stale bucket, or throw. The simplest fix is to wrap the first lookup in lock (_cache) as well. I also need to update the field's summary and the inline comment so they no longer claim reads are lock-free. A ConcurrentDictionary or a copy-on-write swap would avoid the lock on hits. Those change more surface, though, and the existing double-checked section already uses the dictionary as its lock object. Taking the same lock for the read keeps things consistent. It costs a little contention on cache hits. The locked re-check in the slow path stays necessary, since the first lock is released before the second is taken.

The setter builder creates a DynamicMethod that takes (object target, object value). It always emits Ldarg_0 followed by Unbox or Castclass to the declaring type, then loads and converts the value, then calls the setter with Callvirt. For a static setter that is wrong in two ways. An extra target sits on the stack that the static method does not consume, and Callvirt is not valid for a static method. The generated method will fail when it is compiled or invoked. I should load and cast the target only when property.GetSetMethod(nonPublic) is not static. The call opcode should be Call for a static setter and Callvirt for an instance one. The value-loading part in between stays as it is.

The getter and field paths probably have the same static-versus-instance issue. I should check them, but the request is about static setters and the cache read. I also need to keep the null check on GetSetMethod in mind. If a property has no setter reachable under nonPublic, the IsStatic check would dereference null. That likely failed before too, at EmitCall, but it is worth confirming how callers guard it.

Tests should cover setting a public static property and a non-public static property through the helper, then reading the value back with ordinary reflection. Instance setters on both classes and structs should still work. A stress test should have many threads requesting accessors for distinct members at the same time, and it should finish with no exceptions and every member resolving to a working accessor.